UI text lookup is split across several overlapping accessors: LocalizationManager.Instance.GetString, StringTable, PELocalization, ClientStringDataTable, UIString, LocalizeTable's format info, and GetLabel. Different screens and the notification code call different ones for the same kind of numbered text entry. This makes it hard to know which table a given ID lives in, and translations can drift or go missing. We want every UI text lookup, including local push notification messages, to go through one shared repository. Call sites should keep their current IDs and format arguments.

In NotificationManager, the conquest, energy, research and league-start local pushes build their message text with LocalizationManager.Instance.GetString. They pass IDs 18500, 18501 and 18502, and for 18503 they also pass (hour+1) as a format argument. Other screens use StringTable, ClientStringDataTable, PELocalization, UIString and similar accessors for the same job. The cause of the confusion is simply that several parallel lookup paths exist. The fix is to send all of them through GameData.UITextRepository.Instance.GetText.

I'm replacing the call and leaving everything around it alone. The IDs stay the same. The format argument for 18503 is passed exactly as before. GetMannerTime and the push registration are untouched. I could wrap LocalizationManager so it forwards to the repository, but then the redundant accessor survives and people keep calling it. Switching every call site directly makes the single entry point explicit. GetText has to accept both a bare ID and an ID plus extra arguments. Other files pass a string array, so it probably takes params.

This only works if UITextRepository holds every ID the old tables served, 18500–18503 included. That still needs checking against the data files. I also need to check that the repository is loaded before notifications get registered, because push scheduling can run early or while the app is going to the background. Any remaining callers of the old accessors have to move in the same pass. A test should confirm that each push ID yields the same text as before. It should also confirm that 18503 substitutes the next hour, so an alarm at 8:45 announces 9.